The DANFE dataset code carries some local leftovers that add noise and probably produce compiler or analyzer warnings. The method that builds the items query copies the product-description character limit into a local constant that it uses only once. The parameter-assembly method declares a local constant for the outgoing-note type that it never uses. This dead code should be cleaned up so the methods read more clearly. The generated SQL and the parameter behaviour must stay exactly the same.

The items query builder declares a local const, limiteDaDescricao, whose value is LimiteDeCaracteresDaDescricaoDoProduto, and interpolates it into LEFT(d.xProd, …). The alias adds nothing, so I can interpolate LimiteDeCaracteresDaDescricaoDoProduto directly. The string that comes out is identical, because the alias holds the same value. It is also possible to assign it to a const at all, which probably means the member is itself a compile-time constant, so nothing about evaluation changes. In MontarParametros, the local const TpNfSaida = 1 looks unreferenced. Before I delete it I still need to search the rest of the method body for any use, and if nothing uses it I drop it together with the blank line after it. I considered promoting TpNfSaida to a class-level constant in case something needs it later, but keeping a constant nobody uses just moves the dead code somewhere else.

Nothing else should need to change. The column selection, ordering column, table name and the contingency flag handling that follows all stay as they are. The same cleanup appears in several sibling files of this namespace, and I'll keep them consistent. A test, if one is added, should pin down that the generated items SQL still truncates xProd to the configured limit and is otherwise unchanged for both ordering options. It should also confirm that the parameters built from a sample note still match the current output.